Two gaps need fixing. Fan fragments (FenSiSuiPian), which players need to unlock a runner, never appear as a road or enemy drop, so players cannot collect them during a run. The treasure-hunt stage cap is also wrong: it is 10, but the treasure-hunt stages in the StageStar table use 4-digit IDs. The last one should count as the final treasure-hunt stage.

Right now `arrDropItems` lists only CiTie, WuDi, DoubleEnergy, JinBiShuangBei and AddSpeed, so nothing dropped on the road can ever be a fan fragment. Adding `Enum_ItemID.FenSiSuiPian` to that array puts it in the drop pool without any new drop mechanism. Pickup then needs a case in PlayerManager's item switch that raises the stored count through `GodBLL.publicData.ChangeItemNum(item.itemID, 1)`. Without that case the fragment would be picked up and quietly thrown away. The drop weighting probably comes from the array order or length, so I should check how the pool is sampled. A sixth entry shifts the odds for the other five.

`iStageMaxID_XunBao = 10` is compared against treasure-hunt stage IDs, and those are 4-digit values in StageStar. I'm setting it to 1003, the last treasure-hunt ID, and writing that reason in a comment. I still need to confirm that code using the cap does an inclusive comparison.

A test should check two things: that a collected fragment raises the item count, and that the stage flow still carries through to endless mode.